In a race, the countdown beep and the start sound play at full level even when the player has lowered the sounds volume or switched audio off in the options. Both should follow those settings like the rest of the game's audio. Also, on a fresh track with no saved replay, the minimap never learns where the ghost is, so its ghost marker isn't tracked during the race.

Right now the countdown and race start just call Play() on raceAudioManager's raceCountDownSource and raceStartSource. My understanding is that these effect sources ignore the listener volume, so changing the global listener level won't reach them. That means the options' data.soundsVolume and the on/off factor in OptionsManager.Instance.volumeFactor have to be applied to each source directly. I'll add a small helper that sets the source's volume to a per-sound base level times soundsVolume times volumeFactor, then plays it. The base level has to be kept separately, as raceCountDownVolume and raceStartVolume on the audio manager, which still need to exist there. If I scaled source.volume in place, repeated plays would keep shrinking it. Setting the volume at play time also picks up whatever the options hold when the race runs.

For the minimap, maskMapManager.ghostTransform is only assigned when replayManager.fileLoaded is true. I'll assign it unconditionally. That relies on InitGhost having created ghostObject even without a loaded file, which I probably need to confirm. A test should check that both sources end up at base level times soundsVolume times volumeFactor, including silence when audio is off. It should also check that a first run with no replay still has the ghost transform set.